On the tutorial's falling page, the left and right arrow buttons come up at full opacity as soon as the page is built. They should start faint, at white with 0.2 alpha, so they read as a quiet hint. They should only stand out once the player presses them.

The falling-step page in LevelContent gets a TutorialFalling component whose m_leftButton and m_rightButton come from Scenes.Button("TutorialLeftArrow"/"TutorialRightArrow"). Nothing then sets their colour, so they keep whatever Scenes.Button gives them, probably full white. The tutorial tests expect the arrows to brighten where pressed and fade when not. For that to show, the buttons need a faded starting colour. Otherwise the first frame is already at full brightness and there is nothing to fade back to.

I'll set both colours to new Color(1f, 1f, 1f, 0.2f) right after the buttons are created. That keeps the choice in the scene content, next to where the page is assembled, rather than pushing it into Scenes.Button, which other buttons share. I still need to check that TutorialFalling's own fading treats this as its resting value and doesn't overwrite it on start. A test should open the Falling state and assert that both arrows sit at alpha 0.2 before any press, and brighten only on the side pressed.